The detector scan window has explicit casts that add nothing: a byte read from a packet body is cast to int before a bit check, and small literal NVM location numbers are cast to byte when building the two per-detector data requests. This noise makes the already dense packet-handling and request-queuing code harder to read. Please remove the needless casts. Scanning, the month-of-manufacture decoding and the requests sent must behave exactly as they do now.

The month-of-manufacture handling takes Body[5] as an int, then copies bit 0 of Body[6] into bit 7 through Utils.CheckBit and Utils.SetBit. The (int) cast on packet.Body[6] is unneeded, because a byte widens to int implicitly. When scanning is toggled on, two AskNvmData entries are queued per detector, for locations 0/1 and 0/7. Their PcConfigSA.AskDeviceNvmData arguments are written as (byte)0, (byte)1 and (byte)7. Those parameters are probably byte, and C# converts a constant int literal that fits in range to byte implicitly, so the plain literals 0, 1 and 7 compile to the same call. I'm dropping only the casts. Renaming variables or reshaping the surrounding logic would be a separate change.

The one risk is overload resolution. If AskDeviceNvmData or CheckBit had another overload taking int or some other type, a bare literal or an uncast byte could bind to it and quietly send different bytes. I still need to check both methods for overloads before relying on this. If each has a single signature, the compiled behaviour doesn't change. Nothing else needs editing: the progress maximum still comes from mScanning.Count, and the location echo check on Body[3..4] is untouched. A test should confirm that Body[5] = 0x15 with Body[6] = 0x01 still gives 0x95, and that the two queued requests per detector still carry locations 0/1 and 0/7.